The after-tests leave three fixed behaviours unchecked. A nail salon session should raise the style level and add a scene star the same way a spa session does. A player who drops from second place to last on the leaderboard should end up in the last row, with the medals moving up onto the rows above. Closing the dance result popup while its coins are still flying should still pay the round's full gold. Without tests for these, each fix could quietly break again. The existing spa and leaderboard checks should stay in place.

The spa test is a single fact. It enters `TallenorSceneID.Spa`, starts at style level 3.2, fills the process bar, reboots, and expects 3.6 with one star for the spa and `curStarNum` of 1. The nail salon should follow the same gain rule and star bookkeeping, so I'd rather not copy the test. I'll turn it into a theory over Spa and NailSalon and pass the scene in. The scene GameObject's name has to come from the parameter too, as `pScene + "Scene"`, so each case builds its own scene object. The star assertion then reads `GetSceneStar(pScene)`.

The leaderboard test does all its setup inline: it sets cacheLevel 90 and fans 2019, builds the info bar avatar, loads the RankItem and GameRankPopup prefabs, opens the popup, and runs the animation. A second scenario needs the same setup with different numbers. So I'll move that setup into a static helper that takes the last-seen rank and the fan count and returns the grid's transform. Once the `avatar` local lives inside the helper, the existing test can't use it. It will look up the `CharacterInfoBarHeadImageControl` with `FindObjectOfType` and compare against its `m_SmallAvatar` sprite. The test currently turns off only `m_first` on the row prefab. The new case is about second and third medals, so all three medals have to start off, as the prefabs hold them. Otherwise the medal assertions could pass only because of leftover state. A small `Medal` helper keeps those checks readable.

The new leaderboard scenario is `Leaderboard(2, 0)`: last seen at rank 2, now with zero fans, so the player drops to the bottom. The popup code pulls the player's row out of the grid so it can slide over the others. It now disables `m_Grid` during the slide and re-enables it after the row is reparented at `tLevel - 1`. Before, the grid was enabled at that point, so the remaining rows could reflow under the sliding row. The test should pin down three things. Child 99 has to carry `mainRole`. Row 1 must show `m_second` and not `m_third`. Row 2 must show `m_third`, and its `m_RankNum` text must be disabled. Together these show the medals, numbers and stripes were refreshed after the move and didn't keep their pre-move layout. `Player.Errors` must also stay empty.

For the result popup, `DanceScorePopupManager` credits gold per coin as it lands. A coin still in flight when the object is destroyed is never paid. The fix keeps an `uncreditedGold` running total and credits whatever is left in `OnUnRegister`. The test gets the wallet, shows a round-1 result, and waits in 0.25 s steps, at most 80 of them, until at least one coin has landed. It asserts that between 1 and 7 coins have landed, so the close really happens mid-flight, since the round has eight coins. Then it presses DanceResultClose, runs a second, and expects the popup closed, the wallet up by exactly 180, and no errors.

The upper bound of 7 matters. If every coin has already landed, the test would pass without exercising the fix. The exact total of 180 checks both sides: nothing is left unpaid, and nothing is paid twice, because each landing coin subtracts its share from `uncreditedGold` before the popup closes.

Related fixes land in other test files: daily bonus boxes that must not reopen, stage spots that must not be laid out after the UI hides, and the ballet hair hue. They belong to the same round of fixes but touch nothing here.